The main-story mission row and the achievement row both fill their reward widgets (gold/diamond, item, and experience rewards) using two identical hand-copied loops. A fix to one can silently miss the other, and the copies are already drifting in surrounding details. I want a single shared place where the reward-filling logic lives, so both rows always show rewards the same way and any future change to reward display lands once.

Right now MainMissItem.SetData walks data.m_RewardList and switches on m_itemtype. Types 1 and 3 set goldicon[i] to "ui_golds" or "ui_button_leg" and write "x" plus the count into t_reward[i]. Type 2 fills the item slots through a separate counter k, setting quality sprite, atlas, icon and count. Type 6 shows "exp" on itemicon[i]. Item.SetUIData carries a copy of the same loop, even down to the doc comment. The slot rule is subtle: item rewards pack into slots in order, and everything else uses its list index. Because of that, keeping two copies is exactly where a divergence bug would come from.

Item is the natural owner, since its copy is the one that already sits beside the achievement row. I'm pulling the loop out into a public static method on Item that takes the reward list and the six widget lists as parameters. A static method needs no Item instance and doesn't make MainMissItem inherit anything, so it stays simpler than a shared base class. MainMissItem then makes one call with its own fields. The null-list guard moves inside the helper, so a null m_RewardList still does nothing. The helper still assumes the grid has cleared the widgets before each fill, and that the widget lists are long enough for the indices used, as the old loop did. A test should check a mixed list, for example gold, item, exp, item. The item rewards should land in item slots 0 and 1, and gold and exp should land at indices 0 and 2, the same in both row types.